When several threads log errors at the same moment, writes to the error log file can collide. One write finds the file still open from another and fails, so log entries are lost. Concurrent logging should work reliably, with every entry reaching the file.

Today LogEverywhereICan calls LogToFileOnSystem straight away, with no coordination between callers. Unity can deliver log callbacks from more than one thread, so two messages arriving together each try to open and append to the same file at path. One finds it still held open by the other and probably throws an IO error, which drops that entry. The same pattern sits in ErrorLogger, so both need the fix.

I'll add a private static readonly lock object and wrap the LogToFileOnSystem call in a lock inside LogEverywhereICan. That serializes writes within the process without changing LogToFileOnSystem itself. Guarding at this single entry point is simpler than adding retry loops or changing the file-sharing mode. The static `sent` dictionary is probably touched from these paths too, and whether the lock covers it still needs a look. A test should log from many threads at once and check that no exception occurs and that every entry lands in the file.